Opening the save/load menu in load mode when there are no save files throws an index-out-of-range error. The code assumes at least one row always exists. The menu should open cleanly with an empty list and no selected row.

After ReloadElements(!load) the show path selects spawnedElements[0] unconditionally. A comment there already admits that in load mode with no saves the list is empty and index 0 is out of range. A second place has the same assumption: the callback deferred with Game.Coroutines.StartWaitForNextFrame hands spawnedElements[0] to selectionController.InitDynamically and sets auto navigation on the selectables. With no rows, that throws a frame later. A fix at only one site would still leave a crash.

I want the smallest guard at each site. For the immediate selection, I select the first row only when spawnedElements.Count is greater than zero. In the deferred callback, I return early when the count is zero, since there is nothing to navigate. I could add a placeholder row or move selection to some other control, but that is a UI decision the current code gives no hint of. Leaving nothing selected matches the intent. A test should open load mode with zero saves, advance one frame, and check that no exception occurs and no object is selected. With one or more saves, the first row should still be selected and navigation should still be initialized.